The admin report service no longer compiles. This part of the partial `ReportService` class defines a `GetRentalList(List<VOrderRentalReport>)` that reads columns the `VOrderRentalReport` view does not have. Another part of the class now supplies a `GetRentalList` with the same signature. Its imports also point at report-model namespaces that don't resolve. The rental report and the rest of the service need to build again with exactly one `GetRentalList`.

In this file, `GetRentalList` builds `Models.Report.Rental.Result.ListItem` entries from `VOrderRentalReport` rows. It reads fields the view entity lacks, so it cannot compile. The other partial file's `List` method is being renamed to `GetRentalList`, and that method takes the same `List<VOrderRentalReport>` parameter, so keeping both gives a duplicate member. I could rewrite this body against the view's real columns, but the working implementation already lives in the other partial and builds one item per view row. Instead I wrap this copy in an `#if RENTAL_LIST_PER_STOCK_UNIT` block, with a comment saying why it is excluded and where the built method is. That takes it out of compilation while keeping the per-stock-unit logic readable. `GetRentalStoreList` and the query-building code above it stay as they are.

The imports are the second problem. The files changing alongside this one reference the report models through `using static`, so these model paths are probably nested static classes, not namespaces. I replace the long list of model, `Core.BaseModels` and `Core.Enums` usings with `using static ZendeVio.Admin.Models.Report.Rental;`. I still need to check that nothing left in this file depends on the dropped imports, especially enum references.

A build check should confirm that every caller of `GetRentalList` binds to the single remaining definition. A test should pin down one item per row, in input order, and an empty list for empty input.